In the staff attendance page, the code that builds the attendance table renders three dropdowns (hours, minutes, AM/PM) into markup that is reused for each staff row's In and Out cells. It keeps six loosely named locals for this: three string writers and three HTML writers with numeric suffixes. It is hard to tell which writer holds which dropdown, and it is easy to paste the wrong fragment into a cell. Please tidy this so each rendered fragment is clearly tied to the dropdown it comes from. The generated HTML must stay exactly the same.

Right now the table-building method creates `_sw1`, `_sw2` and `_sw3` as `StringWriter`s and wraps each in an `HtmlTextWriter`, named `_wr1`, `_wr2` and `_wr3`. It fills the `_hours`, `_minutes` and `_meridian` dropdowns and renders each into its writer. Then, for every `DataRow`, it reads `_wr1.InnerWriter.ToString()` and the other two, once for the In cell and once for the Out cell. The `StringWriter` locals are never used again after the HTML writers are built. The only way back to the text is through `InnerWriter`. So the code has six names where three would do, and the numeric suffixes say nothing about which dropdown a writer holds. In the loop body, where the three reads are written out twice, a reader has to trace back to the `RenderControl` calls to check that `_wr2` really holds the minutes list.

The cause is only naming and needless locals, not behaviour. I will drop the separate `StringWriter` variables and build each `HtmlTextWriter` straight around a new `StringWriter`. I will name the writers `_hoursWriter`, `_minutesWriter` and `_meridianWriter` after the control each one receives. The loop already reads the text through `InnerWriter.ToString()`, so that access path stays as it is and nothing downstream has to change.

The code suggests a couple of other ways to do this. One is to keep the `StringWriter` names and read from them directly. Another is to render the three dropdowns once into strings before the loop, which would also save calling `ToString()` up to six times per row. Both are fair, but the second changes the structure and not just the names. I want this change to be a pure rename and cleanup that is easy to review, so I am keeping the `InnerWriter` reads. Caching the strings could be a later change. I am also not wrapping the writers in `using` blocks. The originals were never disposed, and I would rather not change the lifetime handling here.

The edge cases are about keeping the output identical. The three `RenderControl` calls must still happen after the items are added and before the row loop, and each dropdown must go to its own new writer. Every `<div style='float:left'>` in both the In and Out cells must use the same dropdown order as before: hours, then minutes, then meridian. Crossing two names during the rename would quietly swap dropdowns in the markup. The rows' title attributes, the `_temp` handling for `InTime` and `OutTime`, and `_needToShow` are not touched. No other file refers to these locals, so nothing else has to change.

To pin this down, a test should capture the HTML built for a small table. That would be a row with both times set, a row with a `DBNull` time, and an empty table. The test should then compare the result character for character with the output before the change. It should also check that each In and Out cell holds three dropdowns, in hours, minutes, meridian order, with the same option lists.